The base controller assumes there are exactly five bases. The count is hard-coded where the per-base position array is sized and in the loops that walk the world's base buildings. If the number of bases defined by the save/world data ever changes, these spots silently disagree with it. They either skip bases or index past the end. The controller should follow the world's own definition of how many bases exist, so both stay in sync from one source.

Right now the setup code allocates basesPositions with a literal 5 and loops i from 0 to below 5 over PlayerController.world().baseBuildings. The nearest-base search also loops with a literal 5 and skips entries whose isBuild is false. The number of bases really belongs to the save format, so SaveWorld is the natural owner of it. I want a single NUMBER_OF_BASES constant there for the array size and both loop bounds. It probably already exists or needs adding in SaveWorld, and that still needs a look. I could use baseBuildings.Length instead, but sizing basesPositions from a named constant keeps the two arrays tied to the same declared count. It also keeps the early null-world return meaningful. The rest of the file should be checked for other stray 5s.

While in the show-base branch, I'll also inline the temporary BuildData local. I'll pass baseBuildings[foundBaseNr].isBuild straight to buildBaseIn, and the behaviour stays the same. A test should pin down two things. Changing the constant should resize basesPositions. The nearest-base lookup should consider every built base up to that count and never index out of range. It also matters that baseBuildings itself is created with the same constant, since a shorter array would still overflow.